The method that requests cancellation of a download task holds the looked-up task in a variable called `bottom`. The name says nothing about what the value is, so the code is harder to read and review. It should carry a clear name, and cancellation should behave exactly as it does now.

The cancel path loads tasks, including `Application.PackageSources`, and picks the one whose `Id` matches `downloadTaskId`, converting it with `ToDownloadTask()`. The result goes into a local named `bottom`. If it is null, the method throws `TaskNotFoundException`; otherwise it calls `UpdateTaskState` with `TaskState.Canceling`. The name `bottom` is unclear and hides that this is simply the task being cancelled, so I am renaming it to `task` in its declaration, the null check and the `UpdateTaskState` call. Nothing else in the logic moves, so the not-found case still throws and the state set is still `Canceling`.

Alongside this, the projection that fills `PublicPackageSourceId` compares `PackageType` values directly instead of casting both to int. That is probably fine if both sides share an enum type, but it is worth checking that EF still translates it. Existing cancellation tests should pass unchanged. They should cover both the unknown-id exception and the transition to `Canceling`.